The report-filling code walks the MetaDraw object tree by setting the drawing's current object to bare integers: 5 before almost every tag search, and 4 in a couple of spots. Nobody reading the code can tell what those numbers mean without the one comment that explains 5, and an easy typo could silently point a search at the wrong object. I want these handles referred to by meaningful names throughout the reporting code and the related GUI code, with reports rendering exactly as they do today. I also want obviously stale MetaDraw namespace imports cleaned up.

Every routine here that looks for tagged objects starts the same way. It sets `md.Current` to 5, calls `FindObjectTags` with a tag such as `#TAG`, `TSV`, `VM2`, `SNP`, `HLT`, `DOCVARIABLE` or `LEGEND`, and loops while `md.Current != 0`. Some routines set it back to 5 at the end. Two drawing-collection routines first set `md.Current` to 4 and then immediately to 5. Another GUI file sets it to 4 before applying text style and alignment properties, so 4 looks like the current-attributes slot. The only thing that explains 5 is a comment in the DOCVARIABLE routine calling it "the starting object that every tag search in this class starts from."

The problem is readability, not behaviour. Two magic numbers repeated across dozens of call sites hide intent. They also make a slip like 6 for 5 look plausible. Since `ObjHandle` is already in scope (the file builds `List<ObjHandle>` everywhere), the natural home for these values is named members on that type: `ObjHandle.MainContainer` for 5 and `ObjHandle.CurrAttr` for 4. I could add a private const in this class instead, but the value 4 is also used in another GUI file. Named handles on the shared type serve both places and any others I find. A per-file constant would just move the magic number around.

The change has to be purely mechanical. Each assignment keeps its position and order, including the 4-then-5 pairs, so the object-tree state before each search is unchanged. The loops still compare `md.Current` against 0. I am not introducing a name for that, since it is a "no more matches" sentinel and not a handle. I need to confirm that `md.Current` accepts the new members without a cast. Whether `Current` is typed as an int or as `ObjHandle` with implicit conversions still needs a look. Whatever the type, the members must convert to exactly 4 and 5.

While touching the imports, `WELRONEX.MetaDraw.DynamicForms` looks unused in this file, and `WELRONEX.MetaDraw.Extenders` looks unused in the GUI file. I will drop both and let the compiler confirm that nothing else referenced them. The comment above the DOCVARIABLE search still says "Handle 5". It remains accurate but is now redundant next to the named value, so I may reword it.

Beyond this file, I need to search the rest of the project for other `Current = 4` or `Current = 5` assignments so the naming is applied consistently. Other numeric handle values may turn up. I should only name the ones whose meaning I can establish rather than guess at. Any `FindObjectTags` call that relies on a start handle set elsewhere should be left alone.

For testing, the key point is that the named handles equal their old values. A small check asserting that `ObjHandle.MainContainer` corresponds to 5 and `ObjHandle.CurrAttr` to 4 guards against a future edit changing them. Beyond that, rendering a report template that uses several tag types should produce the same output as before. That template should include TSV views, VM2 and VM3 views, snapshots, health diagrams, a legend and DOCVARIABLE fields. Equal output would confirm that every search still starts from the main container and finds the same objects.